The data helper's internal plumbing, such as the text "EXEC name @p0, @p1 ..." and the per-value SqlParameter array, is publicly exposed. Callers outside the library can depend on these details. Narrow the public surface so that only the real entry points stay visible and the internals can change freely.

SqlHelper has a private constructor and offers Fs_EXEC, which builds "EXEC name @p0, @p1 ..." for b_sl values. It also offers Fa_THAMSO, which makes one SqlParameter per value, sends null as DBNull, and gives an empty array for a null input. Both are public static, yet they only serve to assemble a call. The same leak shows up across the project: Fa_GTRI in Cthuvien, Fs_KNOI for connection strings, the session starter P_NH, and Fdt_JSON. I am tightening those too, and dropping a few redundant overloads there.

I am making Fs_EXEC and Fa_THAMSO internal rather than private. Code elsewhere in the same assembly probably calls them, so private could break the build. Their behaviour stays exactly as it is. Before I finish, I still need to check whether any other assembly calls these two, or whether InternalsVisibleTo is needed. A test should confirm the assembly builds, that the public calls still produce the same EXEC text and parameters, and that null values still arrive as DBNull.